On the Diagnostics page of the load test designer, clearing the "share of Vusers" percentage box and posting back breaks the page instead of redisplaying it. Users should be able to empty that box without the page failing. The page's static translated strings also stick to whichever culture translated them first. Each request should get them in its own culture.

Today UpdateLoadTestObject copies numDiagnosticsBreakdownPct.Value.Value into every DiagnosticsDistribution entry. When the box is empty, Value is null and Value.Value throws, so the postback fails. The existing comments say an empty box stores 10 as the limit, which means PercentLimit already holds a value. I'll use it as the fallback whenever Value has no value and keep the cast for the normal case. I considered forcing the box to a default instead, but that would change what the user sees. Reusing the stored limit keeps the entries consistent with what the page already saved.

The static strings have a separate problem. InitializeLocalResources only runs on the first load, and its ?? keeps the first translation for the whole process, so later requests in another culture get the wrong text. I'll drop the ?? and call the method on every request, including postbacks. The subtitle labels already guard against being filled twice, but that is worth checking. The test opens test 7003, activates the diagnostics tab, enables diagnostics, and posts back with the box empty. It should pin down that the page renders again and still contains the numDiagnosticsBreakdownPct field.